Tests that drive a modal form through Modal.When work on Windows but not under Mono, where the handler runs inside the timer tick and any message box or dialog it opens is never answered. Each test class currently works around this with its own re-posting and failure capture. I want Modal itself to run a form's handler so that nested message boxes get answered on Mono too. A handler that throws should still fail the test rather than hang it.

Right now the registered handler in When runs straight from the WinForms timer's tick. Mono doesn't tick the timer again while a tick's handler is still running, so when the handler clicks OK and the form opens a message box, nothing answers it and the test hangs. FrmSylerexTopTests works around this with a private Drive helper. It BeginInvokes the action onto the form, catches any exception into an ExceptionDispatchInfo, hides the form, and rethrows from its own Dispose. FrmSylerexMainTests hand-wraps its handlers in d.BeginInvoke.

That behaviour belongs in Modal. The handler lambda in When will BeginInvoke the handler onto the form, which is handled from the form's own modal loop after the tick has returned, so the timer can keep answering message boxes. An exception can't escape there without tearing down the loop. So I catch it, capture it in a _failure field, and Hide the form so ShowDialog returns. Dispose then rethrows it after disposing the timer, which fails the test at the end of the Using block. The lambda still returns True at once, so the form is treated as handled even though the work is deferred. Only the last failure is kept, because each one overwrites _failure.

The callers can then drop Drive, the IDisposable implementation and the BeginInvoke wrappers. They call modal.When directly, including the simple d.Close() case, which now also goes through BeginInvoke. The existing tests should pin this down: the DlgInput range test sees three messages, and the FrmSylerexTop flows get through their nested boxes. A failing Assert inside a handler should throw at Dispose and should not hang the test.